Callers of the printer status tree cannot decide at runtime which nodes report changes. Whether a node notifies is fixed when the status object is built. Only leaf fields and the power map carry that choice, and containers such as the root and the materials array have none. Users want to turn notification on or off for a node by its id through a public SetNotify(id, notify) call. They also want to know whether the call worked, without rebuilding the status object.

Today LanrotorAbstractStatus builds its tree by hand. The power map and each StatusFieldBuilder take a boolean notify argument, but StatusMapBuilder for the root and for the povx material, and StatusArrayBuilder for materials, take only an id. The constructor ends by calling root.Build() to publish a first snapshot, so Root is never null. Nothing lets a caller change a node's notify setting afterwards. I'll add an abstract SetNotify(string id, bool notify) returning bool, so each concrete status class decides how to find the node, probably through AllNodes. It reports false when the id is unknown.

For that, every builder needs a notify setting. Array builders gain a second constructor argument, as map builders already have. I pass null for the root, materials and povx material, where the bool? presumably means "not set, defer to children or parent". Forcing true or false there would hide or flood events. Build also takes a flag. The constructor passes false for the initial snapshot, which presumably keeps that first publication from being treated as a change. I still need to check how Build uses it. The builder classes and every concrete subclass need updating, and other construction sites may need the new arguments.

Tests should pin down four things. Toggling a known id changes whether updates are delivered. An unknown id returns false. Containers built with null behave sensibly. Constructing the status object raises no change notification.